Across the NSX Policy model classes, objects that compare equal can still produce different hash codes whenever they hold list properties. Equals compares list contents, but GetHashCode uses the list reference. This breaks dictionary and set lookups. Hash codes should follow the same content-based equality.

Right now GetHashCode in this model folds in TopProcessByMemList.GetHashCode() and TopProcessByCpuList.GetHashCode(). List<T> does not override GetHashCode, so those calls give a per-instance value. The existing comment already says this conflicts with the SequenceEqual check in Equals. Two objects built separately with the same process lists compare equal but almost never hash alike, so HashSet or Dictionary lookups miss. The same pattern recurs in many sibling model classes (Results, Members, Tooltip, Graphs, DestinationGroups, Services and others), and each needs the same fix.

I'll walk each list and mix in every element's hash, using 0 for null elements and keeping the existing 59 multiplier. That keeps the hash order-sensitive, which matches SequenceEqual. It is also cheaper than pulling in a structural comparer, and it stays in the style of the surrounding code. A null list still contributes nothing, the same as before. An empty list also contributes nothing, so null and empty lists hash alike; that is allowed, because equal hashes do not have to mean equal objects. The now-stale comments should go. A test should build two instances whose lists are separate but have equal contents, then assert that they are equal, hash the same, and can be found in a HashSet.